Doc comments across the rule engine and its tests refer to the steps of PlateLocalScantling by number (.3, .4, .6). A reader cannot tell what a number means or find the step. The comments should name each step by what it does so they can be followed.

The comment on the double bottom girder's net web thickness t1 says PlateLocalScantling.6 holds that step as CalcT1ShearBC. Other comments in the same way say PlateLocalScantling.3 for the special thickness, width and radius, and PlateLocalScantling.4 for the sloshing, impact, grab and slenderness checks. A bare number says nothing about the step, and it goes stale if the steps are reordered. The other comments now use descriptive names, LoadSetDependents and ThicknessChecks. Here .6 becomes GirderShear, which matches what the comment describes: the shear Q = 0.5 p s l carried by the web depth beside the opening.

Only comment text changes. The formula, the units and the method body stay as they are. The test comment about the slamming shear piece names the same step, so it needs the same wording to stay consistent. No test can pin down a comment, but I will search for any leftover "PlateLocalScantling." followed by a digit and make sure the solution still builds.